The form-state enums shared by several workshop, off-hire and POD screens use vague or inconsistent state names (for example "Group" versus "GroupNoNext", or "Default"). The names don't say which step the user is on, so the Android screens that switch on them are hard to follow. The states should be renamed to describe the step, and every screen should keep showing the same tabs, edit permissions and Back behaviour as before.

In the fitter booking allocation screen, the state switch shows only the group tab for Group and GroupNoNext. It adds the part tab for Item and all three tabs for Quantity, selecting the newest tab each time. With the renamed states, GroupNoNext becomes Initial and Group becomes SelectGroup, and both still share the group-only branch. Item becomes SelectItem, and Quantity becomes ItemDetails with the full three-tab layout. I keep the mapping one-to-one rather than merging Initial into SelectGroup elsewhere, because the two stay separate values and may mean different things to the controller. The other screens follow the same pattern: MyJobs Start becomes Initial, AddItem Default becomes Search, DefectDelivery Create becomes DefectDelivery, and the OHRExchange modes become ExistingItemSearch and ReplacementItemSearch. Each guard should keep exactly the behaviour it has now.

The TabManager here is built with TabManager.TabStyle.WithNumbers, and it now takes a plain 1. I still need to check the constructor signature so that 1 really gives the same numbered tab style and doesn't silently change how the tabs look. Screens not covered here that reference these enums also need updating. A test should check, for each state, which tabs are visible and which is selected, that Back in the Search state only resets the form, and that defect delivery edits are allowed only in the DefectDelivery state.